Several report builders still write the fixed "state" and "second_code" dimensions by wrapping an int literal, or an already-int value, in a redundant (int) cast before calling ToString(). The noise makes readers suspect an enum conversion that isn't there. Clean it up without changing any reported value.

In this builder for switch records, "state" and "second_code" are both fixed at 0, as the comment says. They are written as ((int)0).ToString(), and the cast on a literal that is already an int does nothing. Right next to them, rect_code uses ((int)iType).ToString(). That cast is a real conversion, probably from an enum, so the useless casts blur which casts actually matter. I drop the cast and write 0.ToString(). The string stays "0", so the reported dimension values and the key order stay the same.

The same pattern is in the other report builders that fill the start.live.quality header, and in one place second_code is cast even though it is already an int. I fix those together for consistency. I leave the iType, rect_code and iStep casts alone because they convert types. A test should confirm each record still carries "state" and "second_code" as "0" and that no key is added twice.